A jackpot opened for editing from the jackpot list is saved without its percent, because the list row never carries the percent through to the settings. This needs fixing and a test. That test needs the same cached session data (no games, dictionaries available to the selectors) that the prepaid card filter test builds inline, so the setup should be shared, not copied.

Today the test helper for served session data offers `Load` and `Cache`. `Cache` registers a session for a server in the reports' session data cache by calling `AddSessionData` through reflection. The prepaid card filter test does more by hand. It loads the served data, replaces `gameConfig` with a `TGamesConfig` whose meta types, games, game types and remote system games are all empty arrays, caches it, and hands `AllDictionaries.Instance` to `BaseDictionarySelector`. The new jackpot test needs exactly this before it can fill `DYID_JACKPOT_TYPE` and build a `BLJackpotInfo` for a server. Copying the block would let the two tests drift apart.

I'll move the block into a helper next to `Cache` that returns the cached data, and point the prepaid card test at it. The helper sets the dictionary accessor before caching, whereas the inline code set it after. Since both steps still finish before any dictionary is touched, the order probably makes no difference. The jackpot test should build a list row with percent 25, pass it into `BLJackpotSettings`, and check that the transport comes back with 25.